The scene set up for the rocket-launcher enemy (Enemy_Huojian) fills its rocket slots with empty entries, so nothing can check how its rockets fly. The rockets need to exist and move, so a test can confirm they fly ahead at 15 per second instead of travelling with the soldier.

Right now, when the setup reaches an Enemy_Huojian, it loops over the field names "Daodan", "StartPosition", "HZ", "HZP" and "HZSprite". For each one it uses reflection to assign an array of length 4 of the field's element type. Those arrays hold only nulls. That satisfies code that only checks the array's length. But anything that reads Daodan[i].position or expects a moving rocket there finds nothing. I want a level test to record launcher.Daodan[0].position, hold RightArrow for 25 steps, and check that the rocket moved 15 * 25 * Engine.Step, to two decimals. That needs real rocket objects that update themselves.

So I take "Daodan" out of the reflection loop. In its place I build four objects, "Daodan0" to "Daodan3", each through Obj with an EnemyBullet_Daodan component, and store their transforms. I don't fill the generic loop with plain objects instead, because the rockets need that specific component and the other fields don't. StartPosition and the HZ fields stay null arrays. If EnemyBullet_Daodan or the launcher reads StartPosition while the rockets fly, that still needs a look.